Nothing checks that the C# writer honours the number format the options page sets. A literal should be written in hex for the automatic and hex choices, and in decimal for the decimal choice. Without a check, a regression in this setting would go unnoticed.

The options page stores the number format under the configuration key from string table entry 23853. The value is one of entries 23870, 23879 or 23896, which are the automatic, hex and decimal choices. The C# writer probably reads that key when it formats a LiteralExpression, but nothing ties the two together. I look the key and values up through Resources2.StringTable rather than typing the strings, so the check uses exactly what the options page writes. It stays valid if that text changes.

I use 255 as the value because its hex form, 0xFF, is easy to tell apart from its decimal form. For each choice I build a fresh configuration with NewConfiguration and a fresh TextFormatter, so no setting or output carries over between runs. I then write the literal through CSharpLanguage's writer. I collect the three outputs and compare them in one assertion. Automatic and hex should both give "0xFF", and decimal should give "255".